The barcode checking screen and the undo routine use local variable names that say nothing about what they hold. The item found for a product, colour, print and size is called uu2 in two separate branches, and the product looked up during undo is called pi, which reads like the constant rather than product information. Anyone tracing how a batch's used count is changed, or how undo gives quantities back, has to stop and work out what these are. The names should describe their contents, and scanning, batch prompts and undo must behave exactly as they do now.

In the scan handler, after a barcode is read, one branch handles a batch code typed after a product. It looks up the product with LocalizaProd and the matching item with LocalizaItem2, and stores that item in uu2. It walks uu2.lotes to find the batch equal to tbBarra.Text, records the read with AddProdCNF, and then replaces the batch in place. Because infoLote is a struct and the copy has to be written back, it takes IndexOf, calls Remove, increments used and calls Insert at the same position, which keeps the on-screen order. A second branch also declares uu2 through LocalizaItem2. The comment there says this call throws when nothing is left to check, and the result is then passed to UpdLote. The undo routine fills fItens from the list of checked entries and later finds the selected one. Both loops hold LocalizaProd's result in a local named pi, and the second one uses it in LocalizaItem2 with the negated quantity and in the pi.lote check.

Nothing is broken in behaviour. The issue is readability. uu2 gives no hint that it is the itensProd entry whose lotes are being changed. pi is easy to misread as a mathematical constant. I want a reader to see at once that the remove and insert sequence acts on the item's batch list, so I rename uu2 to item in both branches and pi to pa in both undo loops. The other locals stay as they are (pp2, li, iLi, it, pp), because the task is limited to these two confusing names. A wider renaming pass would make the change harder to review.

The main risk is scope. C# does not allow a local to reuse a name already declared in an enclosing or overlapping scope within the same method. So I need to check that no other local or loop variable named item or pa exists around these blocks. A member named item or pa is allowed, but it still needs a look, because the local would hide it inside these blocks. The two uu2 declarations sit in sibling branches, so both can become item without clashing. The same is true for the two pi declarations in the separate foreach loops in undo. Every use has to be renamed together: the foreach over lotes, IndexOf, Remove, Insert, the UpdLote argument, and in undo the AddItem arguments, the LocalizaItem2 argument and the lote check. Any use I miss would stop the build.

No other file should need to change, since these are method locals. I expect no change to behaviour, ordering or exceptions. The throw from LocalizaItem2 still happens before the batch prompt.

For checking, a clean build proves no reference was missed. After that, a regression pass should confirm a few things. Scanning a batch code increments used on the same batch and keeps its position in the list. A product whose batch must be prompted still goes through UpdLote. A product with nothing left still throws before the prompt. Undo still removes only the first matching product and batch and returns its quantity.